When the archive command client is run on Mono and the admin logs in to a host name that does not resolve, the user does not get the connection-error dialog that points to a wrong host or port, the way they do on .NET. The unreachable-host failure should be reported the same way on both runtimes, so the user knows to check the host and port.

The login path in CArchiveCommandClient already catches CommunicationException. Its comment says a WebException inside usually means the host or port could not be reached, and that case leads to the ACCConnectionError message. Mono's net.tcp channel probably throws a bare System.Net.Sockets.SocketException for an unresolvable host instead of wrapping it, so that handler never runs. I'll add a SocketException catch ahead of the CommunicationException one. It shows the same ACCConnectionError text with the socket message, under the ACCServiceLogin caption, then calls Close() and returns false, matching the neighbouring handlers. I'm catching the exception directly rather than checking inner exceptions inside the CommunicationException handler, because on Mono there is no wrapper to look inside.

The test points the ArchiveServiceHost setting at "no-such-host.invalid" through the Settings type found by reflection, then calls AdminLogin. It asserts that AdminLogin returns false and that exactly one message box appears containing "Likely cause: Incorrect Host or port." I'm also tightening the schedule-grid test by checking the fourth column reads "Every 1 Days".